Creating a holder contract, or a financial certificate contract, from the deposits screen's account menu does not work reliably. The contract code runs on a background thread but updates the status bar and opens dialogs, and only the window's own thread may do that. Both menu items should produce the contract and show the usual success message. The screen should stay responsive while this happens.

Today both menu handlers, CrearContratoDeTitularToolStripMenuItem_Click and ContratoCertificadoFinancieroToolStripMenuItem_Click, start a new thread that calls createContratoTitular or createContratoTitularCertificadoFinanciero directly. According to the existing comment, the point of the thread is to keep the screen responsive. But the contract code touches the status bar and opens dialogs, which is cross-thread UI access. I could strip the thread and call the routines directly. I would rather keep it, because the field createContratoTitularThread is still what callers can watch, and a test probably reads it by reflection and waits on IsAlive. So each thread body becomes a lambda that marshals the work through PTent.Invoke with a MethodInvoker. The contract itself then runs on the window's thread.

The catch is that Invoke blocks the helper thread until the contract finishes, so the helper mostly just waits. The field still holds only the most recent thread, and I will say so in the comment. A test should click both items and pump DoEvents while the thread is alive. It should then check for the "procesado satisfactoriamente" message and confirm that one file per contract is written with the account's data.